When a zombie drop rolls a character token but the character's tokens are already full, the drop spot ends up with a cash highlight and no item. Every zombie drop spot should hold exactly one item under exactly one highlight.

Start() runs a do/while on hasSpawned, but every case in the switch returns, so the loop body runs only once. In the character token case, the code spawns the CashHighlight effect and then calls UdZombieItemSpawnerManager.Instance.Spawn for E_ZombieItemType.CharacterToken. If that call gives back false, which probably happens when tokens are full, the method returns anyway. The spot is left with a highlight and nothing under it.

My plan is for that case to break instead of return, so that while(!hasSpawned) draws again. Before breaking, if no token spawned, I return tokenFxs to the pool. Otherwise each retry would stack one more highlight on the spot. I rely on the other cases still returning, so only this path can loop. The loop needs some non-token roll to be possible, or it never ends. That roll logic is not part of this case, so I still need to check it. I also update the comment above the loop. The test should fill Hipster_token to 3, let zombies tiles spawn for a while, and check that each drop spot has exactly one KoPooledFx and exactly one UdIZombiePickUp.